The local variable in SQL_ExecuteScalar is misspelled as mRetursn, and the login code uses unclear names for its database helper and result table. Readers trip over these names. The names should be clear and correctly spelled, and behaviour must stay exactly the same.

SQL_ExecuteScalar connects, opens oleconn, and casts ExecuteScalar's result to Byte[]. It then closes the connection, disposes olecomm and returns that value. The value sits in a local called mRetursn, which looks like a typo of mReturn. It is declared, assigned and returned within this one method, so renaming it is purely local. No caller sees the name, and nothing else in the method needs to change. I am only fixing the spelling and not restructuring the method. The null initialisation, the `as` cast, and the close/dispose order all stay as they are.

In the same spirit, the login handler's helper becomes db and its DataTable becomes tbl. The SQL text and the Session keys stay untouched. No new test is needed. The build will confirm that all references are updated, and existing behaviour, such as a null return when the scalar is not a byte array, should be unchanged.